The payment request entry form is too wide. The staff type dropdown sits at the far right of the top row, and the lower grid spans the full width, so the window needs roughly 1100 pixels. It should fit a narrower window of about 1000 pixels with nothing clipped.

Right now the form's ClientSize is 1104 wide. cmbStaffType sits at x 990 on the top row (y 12) and is 100 wide, so its right edge is at 1090. g2 starts at x 12 and is 1080 wide, so it reaches 1092. These two controls are what force the extra width. I want a ClientSize of 1000. I move cmbStaffType down a row to (885, 64), which puts its right edge at 985. I narrow g2 to 985, which also ends it at 997. Both then fit inside 1000 with a small margin. Moving the combo down is better than shrinking it, because it keeps its 100-pixel width and its readable items ("S;Staff", "L;Labourers").

I still need to check that nothing else in the designer code reaches past 1000. I also need to check that the new spot at y 64 does not overlap another control on that row, such as whatever sits near cmbType. A visual check should confirm the combo and the grid are fully visible at the new client size.